Some local names in the Dashboard code do not say what the thing is. In the games section, the button that adds a running game is called `add2`, which tells a reader nothing. Rename it after its purpose so the code is easier to follow, and keep the behaviour exactly as it is.

Right now the games section builds a "Tambah" button for the running-games picker and stores it in `add2`. It sits next to a container already named `add` and a browse control, so `add2` reads like a leftover copy rather than a distinct button. I want to call it `addRunning`, since it adds whichever running game is selected in `runningGames`. The same cleanup fits other parts of Dashboard: `magic` in the tray menu becomes `cleanNow`, the icon path `circle` becomes `shape` because it is not always round, and `r` becomes `result` in `PingRow`.

This is a pure rename. The name is used in two places: where the async Click handler is attached, and in the `UI.Row(runningGames, …, reload)` call. Both must change together. The button text, the handler body and the order in the row all stay the same. A test has little to check beyond a successful build and the Tambah button still appearing between the list and "Muat semula".